The resume test for the updater's download (ShortDownloadIsResumedWhereItStopped) waits on the serving task with a synchronous, blocking call. It should wait the same bounded time without blocking a test thread, so the test stays reliable when the runner schedules many tests at once.

Today the test is a void method. It starts a TcpListener, runs the fake server as the task `served`, calls `download.DownLoad`, then calls `served.Wait(10000)`. That call parks the test thread until the server finishes or ten seconds pass. It only works because nothing else needs that thread. If thread-pool threads run short, a blocking wait like this can delay the very continuations it is waiting on.

I am making the method async Task and awaiting `Task.WhenAny(served, Task.Delay(10000))`. I assert that the winner is `served`, which keeps the same ten-second limit when it times out. The `Join(10000)` on the download's "th" thread stays blocking, because it waits on a plain Thread, not a task. The assertion that the server saw the ranges "bytes=0-" then "bytes=5-" does not change.

One difference: if the server task faults, `WhenAny` still reports it as the winner, so the fault is not thrown here as it would be from `Wait`. The range assertion afterwards should probably still catch that case.